Two tests check the pad daylighting command almost line for line: one daylights a pad onto a flat TIN, the other onto a sloped grid. Their setup, form answers and toe checks are duplicated, and they have already drifted apart. One uses a 50 % fill slope, and only the grid test checks that the east toe points lie on the grid lines and are not left at the ray tips. I want a single test that runs against both grounds, with one set of checks that holds for each, so any later fix to pad daylighting is exercised on both surface kinds.

Right now SurPadDesDaylightsAPadOntoTheSurfaceAtTheFillSlope builds a flat TIN at 10 and places a square pad at 15 from 40 to 60. It runs SurPadDesign and checks three things about the longest Polyline3d, the daylight line: every vertex is at z 10, every vertex is 5 out from the pad, and the output contains "MinElv: 15.0". SurPadDesDaylightsAPadOntoAGridAlongItsGridLines imports an 11 by 11 grid where z = 10 + 0.05x, with nodes every 10. It fills the form again with 50 % slopes and its own spacings, then checks the toe against that sloped ground. It also checks that the east toe vertices sit at x ≈ 63.6364 with y values 40, 45, 50, 55 and 60.

The duplication itself is the problem. Each test only half covers the behaviour. The flat test never checks which vertices lie along the east face. The grid test uses a different slope and never checks the output text. Rather than keep both and copy checks across, I'll turn the first into a Theory on onGrid. The same pad and the same form answers then run on either ground. The only thing that varies is the ground's rise, Rise, which is 0.05 on the grid and 0 on the TIN.

The checks have to be written in terms of that rise so they hold for both grounds. The on-ground check becomes |z − (10 + Rise·x)| < 0.01. The fill check becomes 15 − d = z, where d is the horizontal distance out from the pad, because the kept test's fill slope is 100 %, so the fill falls 1 for each 1 out. On flat ground this reduces to the old "5 out at z 10". For the east toe, 15 − d = 10 + Rise·(60 + d) solves to d = (5 − 60·Rise)/(1 + Rise). That gives x 65 on the TIN and about 61.905 on the grid. I'll compute EasX from that expression instead of hard-coding a number, and match with a 0.0001 tolerance as before.

The east-toe assertion now also applies to the flat TIN. It expects vertices at y 40, 45, 50, 55 and 60 along x = EasX. That only holds if the kept test's line and angle spacings produce rays every 5 along the pad edge. The grid test set LinSpc to 5. I still need to confirm the form answers in the kept test give the same spacing. If they don't, the spacing there has to match, or the expected list won't be right. The grid case also has to keep the property the old grid test guarded: rays at y 40, 50 and 60 run exactly along grid lines, and their toe points must be intersected, not left at the ray tip (x 110). The assertion catches that, because a tip vertex would fall off EasX.

The "MinElv: 15.0" check now runs on the grid as well. The pad is still at 15 throughout, so the minimum pad elevation reported should be the same. It is worth confirming the report text doesn't differ by surface type. Assert.Empty(Msgs) still applies to both cases.

Beyond that, ImportGrid and MakeTin are already helpers in this test class, so nothing new is needed there. The old grid test goes away entirely, since the theory's True case replaces it. What the test should pin down, for each ground, is this: every daylight vertex lies on that ground, every vertex lies on the 100 % fill plane hanging from the pad, and the east face's toe has its five vertices at the computed x.